Under Mono, when a user opens a field cell in the asset query condition grid and leaves it without picking anything, the cell does not stay blank. It gets filled with the field item's type name, or with the list's first item. So a query meant to have no condition ends up with a bogus one. A cell opened and left unpicked should stay empty, as it does on .NET.

In the condition form, the grid's first edit under Mono probably creates the form's binding context lazily. That rebinds the grid and ends the edit with the field item's type name, "Callemex.Message.DictLib". Mono also opens the combo cell's list on its first item, and leaving the cell stores that item. The test helper hides the first problem because it calls BeginEdit a second time when EditingControl is null. I would rather fix the form than keep that workaround. The form will get its BindingContext up front. It will also handle EditingControlShowing, which sets the combo's SelectedIndex to match the cell's current FormattedValue. For a blank cell, FindStringExact finds nothing, so no item is selected.

The helper's retry then has to go, so it no longer masks the problem. In the list test, the first no-condition query should open row 0's "field" cell with BeginEdit, end it with EndEdit, and assert that the FormattedValue is "". It should then click OK and check that both assets still come back.